When a customer enters a ticket code and the lookup returns a ticket that has already been issued, the kiosk still sends them to the seat map or passenger-count step as if booking anew. That travel should be printed as a bought ticket right away.

ChairClicked always stores the travel in theTravel and opens the seat step. That is the seat map, or for Ixmemex and IxmemexSMS the passenger-count page, and both approve into theSelectPassengerNumberPage_ApproveDown. The ticket-code flow can hand back a travel that already carries its TicketNo. Sending it through seat selection asks the passenger for choices that were made already and probably tries to book again. So at the top of ChairClicked I check whether Travel.TicketNo is not Nothing. If it is set, I pass the travel to _TravelBought and return. This happens before theTravel is assigned or any page is created.

On the ticket-no side, theTicketNoPage_ApproveDown now assigns the whole ReservationCondition to theTravel instead of copying only ReserveType. That way the company token travels with it as well. I still need to check that _TravelBought expects a travel in exactly this state. Tests should cover two cases: a travel with TicketNo set skips both seat pages for every Vahed and goes to the bought path, and a travel with no TicketNo still opens the right seat page.